The retry/buy/exit menu shown after a round was written against a separate Moo game class. Now that these Moo screens run inside the Fart game, the menu no longer builds. Its references to the shared textures, sound manager and main screen do not resolve against the Fart game class, the call that starts a new round does not match the main screen it now talks to, and its faded menu colours need their overload choice pinned. The menu should build and run inside the Fart game. Choosing Retry should start a fresh round, and the buttons should still fade in and out as before.

The menu reads everything through a static `MooGame` class: the button textures `RetrySel`, `BuySel`, `ExitSel` and their unselected versions, plus `SoundManager` and `MainScreen`. The game class is now `Fart.FartGame`, and it exposes all of these as statics. The title menu and the sound code in `Moo` are being moved over in the same way. The least disruptive fix is a `using Fart;` and a `MooGame = Fart.FartGame` alias at the top of the file, so the many existing `MooGame.` references keep working. Renaming every call site would touch more lines and gain nothing, and it keeps this file in step with the other Moo screens.

`MainScreen` is now a `CompetitionScreen`, and the retry branch calls `NewGame(gameTime, true)`. I'm dropping the second argument so the call matches a `NewGame` that takes just the game time. It's unclear what that flag used to select, so I still need to look at `CompetitionScreen.NewGame` to confirm it covers that behaviour itself. The game's comments say NewGame advances the trial chart counter, so retrying in trial should probably still move on to the next chart. The retry path otherwise stays as it is: it reduces the voice timers first and returns false.

Each draw builds `new Color(255, 255, 255, alpha)`. I'm casting `alpha` to `int` so the compiler picks the all-int constructor, matching the other Moo and Fart files. If `alpha` is a byte in the 0–255 range, the value is unchanged. If it turns out to be a float, the cast truncates, so I'll check its type. A test should confirm that Retry returns to the main screen with a new round, that Exit still returns as before, and that the buttons fade the same way from fully transparent to opaque.